When a memory-card game is finished, nothing records how well the player did, so there is no best result to show. The game should count the pairs turned over and keep, per game, the fewest pairs ever needed to finish. Players can then see their record.

Today the game logic builds a bare PexesoLogicFinishedInfo once revealedIndices covers every dealt card. Nothing is passed to it, so the finish screen cannot know which game was played or how many attempts it took. The finished info now takes the PexesoGame and a pair count. It reads the stored PexesoRecords and writes a new one only when there is no record yet (BestPairsCount below zero) or the new count is lower. So the logic only has to supply the two values.

I'll add a turnedPairs counter next to revealedIndices. It goes up each time a second card of an attempt is flipped, when revealedIndex2 is set. Counting there, and not only on matches, gives the attempts taken, which is the measure of skill. The counter lives inside the per-game setup, so it probably resets with each new deal, but I should confirm that. The System.Reactive using is presumably there for Unit. A test should finish a game in a known number of flips and check that the stored best goes down only on a better run.